The flying car's flight code is hard to follow because its local variables and one field have meaningless names such as `smoothv`, `vev`, `i`, `i2`, `tooo` and `xd`. Anyone tuning how the wheels tilt, or how forward speed and throttle are worked out, has to reverse-engineer what each value means first. I want these names to say what the values are (pitch input, the flattened forward direction, throttle input, which side a wheel sits on, the tilt angle), matching the naming used in the other vehicle scripts. Flight behaviour must stay exactly as it is now.

The current flying-car code stores the raw `CrossInput.GetAxis("Pitch")` value in a field called `smoothv` at the end of the update. The name suggests smoothing, but nothing smooths it. The wheel routine then yaws each wheel by that value times -30, signed by wheel side. In `FixedUpdate`, `vev` is the car's forward vector with its y component zeroed. Forward speed in km/h is its normalized dot product with the velocity. `i` is `CrossInput.vertical`, which feeds the throttle and the check for falling without reverse input. In the wheel routine, `i` and `i2` are the signs of the wheel's local x and z positions. `tooo` builds the wheel's tilt angle, and `xd` is the pitch-correction term `transform.forward.y - angular.x*0.8f + vectorel.z*0.1f`.

None of this is broken. The problem is that the names hide the meaning. Two different variables are both called `i` in neighbouring methods, one a float input and one an int side sign, which invites mistakes when someone edits the tilt maths. I will rename them as follows: `smoothv` becomes `pitch`, `vev` becomes `flatforward`, and the throttle `i` becomes `input`. The side signs become `xside` and `zside`, `tooo` becomes `tilt`, and `xd` becomes `rotpit`. I pick `rotpit` on purpose. The heli car computes the same expression (clamped there) for its propeller tilt under that name, so the two vehicles can be read side by side. The other vehicle scripts are getting the same treatment, with names like `lift`, `smoothup` and `newVel`.

I am not restructuring anything. One tempting option is to drop the `pitch` field and read the axis directly, since the tilt line already calls `CrossInput.GetAxis("Pitch")` itself. But the field is assigned in the update and read in the wheel routine, so the timing of those reads could differ. Merging them is a behaviour question, not a naming one, so I leave both paths as they are. For the same reason, every constant and clamp stays untouched: the 3.6 conversion, the 0.2 and 0.9 throttle terms, the -0.3 to 1 clamp, the 0.3 roll threshold and the 0.5 force.

For edge cases, the renames must stay within scope. I need to check that no other member or subclass refers to `smoothv` on this class. A field with the same name exists in an unrelated character script, and that one has to stay as it is. I also need to look at whether `SimpleLand` already declares a member called `pitch` that the new field would hide. If so, the compiler would warn or behaviour could shift, and I would pick another name. The `xside` comparison against `Mathf.Sign(...)` keeps its exact form, so wheels exactly on the centreline behave as they do today.

Verification should show that nothing observable moves. The project must compile cleanly. With identical recorded inputs, the computed speed, throttle, wheel `force` and wheel local Euler angles should match the current values step for step, both on the ground and in flight.